The export helper in the tree dialog is called CreateCSVFile, yet it writes a SYLK file (its own comment says so). The misleading name confuses anyone reading or calling it, including the test that invokes it by reflection. The name should say what the method actually produces.

CreateCSVFile walks the tree's nodes and, according to its own comment, writes them (suchCode, path, typ) into a SYLK file. The test reads lines like "C;Y1;X1;K..." back, which is SYLK cell syntax, not comma-separated values. Two handlers call it and then check that the returned filename is non-empty and exists: the one around line 560 and nachOpenOfficeExportierenToolStripMenuItem_Click. The method's behaviour is fine. Only the name misleads, so I rename it to CreateSylkFile rather than altering the output format to match the old name.

The method is private. Beyond the two call sites, the test reaches it through a string-based Call helper, so the compiler won't flag a stale name there. I update that string to "CreateSylkFile" as well. I should still search the project for any other literal "CreateCSVFile". The existing test already pins the SYLK content and now also guards the new name.